The shopping cart breaks in three everyday situations. Adding a bag that has no picture yet should still put it in the cart. Typing a quantity that is not a positive whole number, such as "abc" or "-2", should leave that line and the total as they were. Clicking "删除" after the session has expired should show the cart page again instead of failing. Each case needs a regression test.

The cart pages probably assume things that do not always hold. AddCart.aspx likely reads the product's image without checking for null. The quantity box on the cart is probably parsed with int.Parse or something like it and stored without a range check. The delete handler probably reads the cart from the session without checking that it is there. I still need to look at those pages and add guards. An empty image should show the line without a picture. A bad quantity should be ignored and the old value kept. A missing cart should be treated as empty.

For the tests I want the real admin flow to create a picture-less bag. Rather than copy the long field list, I'll expose the admin tests' AddBag field set as an internal helper that takes a name. Then I'll read the new id from the redirect URL after "=". For quantities, I'll post "abc" and "-2" in turn and assert that the total stays at ￥1456.00 元. For expiry, I'll add an item, drop the session, click 删除, and assert that the page still has ImageButton2.